In the Administration screens that open a new yearly database, the result of creating the new e-invoice (eRačuni) database and the new documents database is held in a variable named `connectMessage`. That name is misleading: the value is the outcome of a database creation, not a connection message. The name should say what the value is, so the success check that guards the master-database writes reads correctly.

Both year-rollover routines build a `FirstRunWizardMethods`, then await `CreateEInvoiceDatabase` or `CreateDocumentDatabase` with the current company, the next database number and `false`. Each stores the returned `DatabaseCreateResult` in a local called `connectMessage` and branches on its `isSuccess`. Only inside that success branch does the code go on to restrict incoming messages to the closed databases. The existing comment in the e-invoice routine says nothing is written to the master database on failure. With a name like `connectMessage`, the guard reads as if it tested a connection, which hides the fact that it gates the master-database changes.

I'll rename the local to `createResult` in both routines and leave the calls, arguments and branches as they are, so behaviour is unchanged. I'm renaming only the local variable. Renaming the type or the method would reach into other files, and that is not needed for readability here. Each variable is scoped to its own method, so the two renames can't collide. I still need to check whether either method reads the variable later, for example to show an error message in a failure path. Any such use must be renamed too, or the code won't compile. No new test is needed beyond the build and the existing behaviour.